Disposing a clone of the managed IStream wrapper closes the stream it shares, so the original wrapper is left holding a closed stream and fails on its next read or write. A clone should release only what it owns. The shared stream should stay open until the wrapper that first received it is disposed. This matters because native preview code may clone and release streams freely.

Today ManagedIStream.Clone builds a new wrapper around the same m_stream. Dispose, and so the finalizer, closes m_stream whenever it is non-null. The doc comment says Dispose closes the wrapped stream even when the caller passed it in. A clone that gets disposed or finalized therefore closes the stream under the original. Reference counting between wrappers would be heavier than needed. I'll keep one private flag, m_isClone, set it in Clone with an object initializer, and have Dispose skip closing when it is set. The clone still has its own m_buffer, which needs no closing. The doc comments on Dispose and Clone must say that a clone leaves the shared stream open.

The existing test reads through a clone and then keeps using the original. It should now dispose the clone before the original's seek and write, so that the original still working after a clone is disposed is pinned down. It is worth checking whether any other caller relied on a clone's Dispose closing the stream.